When a caller passes no output stream to ask how big a buffer it needs, the function reports the input file's length. The data it actually writes later is a BMP produced from that file, which can be a different size. Callers sizing buffers this way get the wrong number, so the size query should report the length of the data that would really be written.

Right now, when pOutputGraphStream is null, the function opens the input file and returns fileStream.Length at once, before anything is processed. In the normal path the file is read into a byte array, turned into a bitmap, and saved to a MemoryStream as ImageFormat.Bmp. The bytes written out come from array4, that BMP buffer, not from the raw file. So the probe answers with the source size, but the real output is whatever the BMP encoding produces. A caller that allocates from that answer can end up with a buffer that doesn't match.

The simplest fix is to run the full conversion in both cases and return array4.Length right after memoryStream.ToArray(), before the copy loop. That costs a full decode on every probe. I accept that because the only other way to know the size would be to predict the BMP layout by hand, and that prediction could drift from what Save really emits. Moving the early return also closes a gap: the current early exit returns without calling fileStream.Close, and the new path returns only after the stream has been closed. What I still need to check is whether anything between the read and the save writes to state or to an output that a size-only call should not touch. A test should confirm that the null-stream result equals the number of bytes a real call writes, and that this differs from the file length for a non-BMP input.